When a file system import runs with the option to extract Office properties, only Word, Excel and PowerPoint files contribute their document properties to mapped columns. PDF files contribute nothing, so a PDF's title, author or subject never reaches the target library even when a column is mapped to it. Office files also miss the commonly used Company and Manager fields. Both gaps should be closed: PDFs should supply their document information, and Office files should supply Company and Manager. The post-migration check should then flag any target column that no longer holds the mapped value.

`OfficeProperties` currently picks an Open XML package type from the extension: Word for .doc/.dot, Spreadsheet for .xl, and presumably Presentation for the rest. It reads the core summary properties (Comments, Category, LastSavedBy and so on) and then the custom properties part. Anything that is not a readable Open XML package, such as an old binary file or a damaged one, ends in the catch for IOException, OpenXmlPackageException or FileFormatException, and an empty dictionary comes back. That is where a PDF silently lands today, so a mapping to "Title" finds nothing.

For PDFs I branch on the ".pdf" extension before the Open XML `using` and read the document information dictionary with iTextSharp's `PdfReader`. Its `Info` entries go straight into the case-insensitive dictionary under their own keys (Title, Author, Subject and so on), which matches how the mapping dialog names source fields. Then I close the reader and return. I keep this in the same method rather than adding a separate one, so every caller, including the importer's `MappedValues` and now the post-migration check, gets PDF support for free. Before committing to the catch clause I still need to check which exceptions iTextSharp raises for a corrupt PDF. Some are IOException, but not necessarily all, and the catch comment needs updating to mention damaged PDFs. The reader is not disposed if reading throws, which is probably acceptable for now.

On the Office side, Company and Manager sit in the extended file properties part rather than the core one. I look that part up the same way the custom part is looked up, by trying each of the three document types with null-conditional chaining. A missing part then just stores nulls, the same as summary fields that are absent.

The post-migration check in `SkFileSystemPostMigration` should use `SKFileSystemToSPImporter.MappedValues` when `CanExtractOfficeProperties` is set. It should warn when a target column does not hold the mapped value, after the size check. A test should build a PDF with a title, map Title to a text column, and assert the imported value. It should then edit that column and expect the post-check to report a warning.